In `InitAnimationEvent`, the local that holds the HorseStd `Animation` component is named with the `m_` prefix, which the codebase reserves for fields. Readers mistake it for class state. Rename it so it reads as a local, and leave behaviour unchanged.

`InitAnimationEvent` declares a local `Animation m_anim` and fills it from the "HorseStd" object's `Animation` component. If the `Animation` has a state named `animState`, then for each entry in `sndFrames` it builds an `AnimationEvent`. It computes each event's time from the frame and the clip's frame rate, logs an error if that time is past the clip length, and adds the event to the clip. The `m_` prefix elsewhere marks members such as `m_stepFlow` and `m_horseSoundManager`, so on a local it misleads anyone reading the method. This belongs with the wider naming cleanup, where opaque locals are getting descriptive names.

I will rename the local to `anim` at its declaration and at every use inside the method. Because it is method-scoped, nothing else needs to change. I still need to check that no field named `anim` exists in the class that the new local would shadow in confusing ways. Nothing to test: the computed times, the error check and `AddEvent` calls are unchanged.